Two configuration tests share data with the rest of the suite and fail or interfere depending on what else has run. The salary-voucher test assumes account 81101 either doesn't exist or is named "هزينه حقوق". The cheque-status test writes received cheques and changes the collected-status account for device 1, which other tests also use. Both tests need their own data so they pass regardless of order and leave nothing behind that changes other tests' results. The behaviour they check stays the same.

The salary test, SalaryVoucherAccountsAreSavedAndAMissingOneIsRefused, seeds A_AstAccIdent with an insert guarded by Not Exists. It then types the account into the overtime row of the grid, expects the description column to read "هزينه حقوق", and expects p_DSalaryAcc1 to hold that code and description for OverPay in group 1. Because of the guard, if 81101 is already in the database from seed data or another test under a different name, the insert does nothing. The grid then shows that other name and the assertion fails. The test's result depends on the database's history, not on the screen it checks.

I can't rule out another test or the base data relying on 81101 with its own description, and this test can't take over that row. So I'll give it a code no one else is likely to claim, 81102, still under total account 811. That keeps the account in the same group, so any rule on the screen that filters by the 811 parent still accepts it. I'll change the typed value and the expected "Ast DescR" row to match. The 99999 rejection check and the credit-side account 31101 stay as they are.

The cheque test has the same kind of problem and more of it. The Collected helper inserts RecPay rows, their initial R_RPStatus rows, a status header and a collected status, all on DevID 1. The test then sets R_StatusType.AstCode to 11101 for DevID 1, StatusCode 2, runs the screen restricted to device "1", and at the end sets the account back to 11102. Device 1 is probably the default device that many other cheque tests use. If the suite runs tests in parallel or in an unexpected order, other tests see the temporary 11101 account, and this test's regeneration over 1405/01/01 to 1405/06/31 for device 1 also rebuilds other tests' collected-cheque vouchers in that range.

Moving everything to DevID 2 isolates it: every RecPay insert and the Where DevID filters in the helper's Select statements, the header, the R_StatusType update and restore, and the CheckedComboBoxEdit value "2". It matters that every place changes together. If one filter stays on 1, the R_RPStatus inserts select no rows, and Max(idStatus) returns someone else's status. Before relying on device 2, I need to check that it has a R_StatusType row for StatusCode 2 with AstCode 11102. Otherwise the update does nothing and the "Outside" expectation of 11102 fails. I also need to check that the device combo lists it for the logged-in user.

I considered creating fresh rows or rolling back inside a transaction instead. But the auto-doc procedure and the screen run through their own connections, and the existing style here is to seed with guarded inserts and restore at the end. Picking unused codes fits that with the least disruption.

The assertions should still fix the same behaviour. The cheque inside the date range gets a new voucher with 11101 as debit and 11201 as credit for 500, and the one outside keeps 11102. The old voucher's items are deleted. The start-after-end message still appears first. On the salary side, the unknown code is cleared, the known one fills in its description, and the save confirmation is shown.